The arithmetic in the temperature graph code is hard to read. Almost every operand carries its own cast: `(double)h`, `(double)x_scale`, `(long)uintp.Key` and similar, even where the language already promotes the operand the same way. This makes the coordinate formulas for the alarm line, grid rows, sample points, sleep bands and mouse readout hard to check against their explanatory comments. I want these expressions trimmed so the formulas read like the comments describe them. Every computed pixel, the skip rule for grid rows, the loop cutoff and the degree readout must stay exactly as they are today.

The graph code turns stored temperatures and time keys into pixel positions. The alarm row is computed as `h - alarm_C * h / y_scale`, and each grid row is compared against `k * h / 7` so the grid line is skipped where the alarm line would fall. The sample loop breaks once `Key` passes `x_scale - 1 - x_offset`. Sample points and sleep bands map keys to x through `w * (Key + x_offset) / x_scale`, and the mouse readout converts a row back to degrees. Every one of these expressions currently casts nearly every operand: ints to double, uint keys to long. The comments next to them give the plain formulas, such as h=350 with 40°C giving 150, but the code is buried under casts.

Most of those casts are redundant. In C#, once one operand of a binary operator is double, the other is converted. So `6.0 * h / 7.0` is already floating point. In `h - (double)alarm_C * h / y_scale`, a single cast on `alarm_C` is enough to make the product and the division double before the subtraction. For the keys, a `uint` combined with an `int` is promoted to `long` by the language. So `uintp.Key + x_offset` and `uintp.Key > x_scale - 1 - x_offset` are evaluated in long without the explicit `(long)`, just as they are now. I keep exactly one cast where it is what actually forces floating point: `(double)w` in the rounded x formula and `(double)alarm_C` and `(double)u_degrees` in the y formulas. Removing those would turn the expressions into integer division. I do not rewrite the formulas into a different shape, for example precomputing `h / y_scale` as a factor. That could change rounding at boundaries and break the exact-equality check that decides whether a grid row is skipped.

The whole point is that nothing changes numerically, so I have to check the declarations rather than assume them. The `(long)` removals are only equivalent if `x_offset` and `x_scale` are signed int or long. If either were `uint`, the sum or the subtraction would stay unsigned and could wrap when `x_offset` is negative or when `x_scale - 1 - x_offset` goes below zero. The mouse readout is the riskiest spot. Dropping `(double)` from `(h - m_temp) * y_scale / h` only preserves behaviour if `y_scale` is a double. It is probably a double given how it is used, but I need to confirm that before touching it. Otherwise the readout would silently become truncating integer division. The same applies to the y formulas, which divide by `y_scale`.

I keep integer arithmetic in the integer-truncating expressions, such as `w * (int)(Key + x_offset) / x_scale` for the 100000 sleep markers and the sleep bands, and the `6*h/7` draw coordinates. They already use integer arithmetic on purpose. The `(int)` inside them still narrows the long sum, as before. The grid comparisons keep rounding `k.0 * h / 7.0`, so the alarm-row versus grid-row equality is unchanged.

Nothing outside these expressions needs to change. No signatures move and no callers are affected.

A test should pin down outputs rather than syntax. For h=350, alarm 50°C should give `ref_alarm` 100. A 40°C sample should map to y 150. Key 3599 with `x_scale` 3600 and `x_offset` 0 should be drawn while 3600 breaks the loop. A negative `x_offset` should still place points correctly without wraparound. Row 150 should read back as 40 degrees, including an off-center row where rounding rather than truncation matters. Ideally the test also compares a rendered bitmap before and after the change.